When a document is placed into the KWP e-invoice review folder and writing the file fails, the document is still marked in the database as under review. It is then never placed again and silently goes missing from review. A failed write should leave the document unmarked so it is retried later.

Right now the code calls beleg.SetKwpErechnungskontrolleFlag(true) and saves through _belegDbService.SaveBelegToDB before it ensures the erechnungskontrolleDir exists and writes beleg.Datei.DateiDaten to a file named by DateiNameNeu. If EnsureDirectoryExists or File.WriteAllBytes throws, for example because the share is unreachable or access is denied, the flag has already been persisted. Later runs probably skip flagged documents, so nothing ever lands in the folder. The fix is to reorder: write the file first, then set and save the flag, and log Info only after both succeed.

One edge case is the reverse failure. If the write succeeds but the DB save throws, the file stays on disk while the flag is unset, so a later run writes it again under the same name. WriteAllBytes overwrites, which is tolerable. I still need to check the surrounding catch block to see how it handles that case.

A test should make the write fail and assert that the flag is unset and no save was made. A second test should assert that a successful write persists the flag.